Today the map ignores the chosen time of day: online rooms and single-player games both start without applying it. Also, when a player is kicked or muted, nothing happens on their own client. A kicked player should see a notice and then be disconnected. A muted player should lose access to the chat.

Right now GameManager's start logic reads GameMode and GameMap from the room properties when online, and forces GameMode to 1 in RP mode. The time of day is never read, so ManageTime is never told which lighting to use. I'll set GameTimeDay in both branches. Online it comes from RoomPropertyFunction.GetGameTimeDay(), and in single player it comes from SavesAllFunctions.TimeDay. Then I call ManageTime.SetTimeDay once after the branch, so both paths share one call. The tests build a room with a timeDay value and set SavesAllFunctions.TimeDay in single-player setups, so they should check that the matching time is active.

The kick and mute handlers already compare the name against the local owner's NickName, but their bodies are empty. For a kick, I show PlayerCanvas.YouKick and start a coroutine that waits two seconds before PhotonNetwork.Disconnect, so the message is readable first. For a mute, I hide ChatCanvas and ChatButtonCanvas. Tests should check that the notice appears right away and the disconnect comes after the delay, and that other players' clients stay unaffected.